Plugin loading on Android is fragile in several ways. The generated stub methods produce invalid IL for value-type returns, which can make plugins fail at runtime. A void check that never matches also makes void stubs get return-value IL. Plugin folders with a missing or unreadable manifest can crash the whole loading loop. Activities without a settings attribute throw a null reference during settings lookup. Streams and Cecil module handles are left open after use, which can keep files locked. I want plugin loading to tolerate these cases and to emit valid stubs.

Right now the stub generator checks `copyStub.ReturnType.FullName` against `typeof(void).Name`. FullName is "System.Void" and Name is "Void", so the test never matches, and void-returning stubs fall into the return-value branch. I compare against `typeof(void).FullName` instead. In the value-type branch the code emits `initobj` with nothing on the stack. `initobj` needs the address of the storage it initializes, so the IL is invalid as written. The usual fix is to add a local of the return type, load its address with `ldloca`, call `initobj`, then load the local with `ldloc` so the value sits on the stack for the return. Another option is a `ldc`/`ldnull` per primitive type, but that breaks down for arbitrary structs. The local approach covers every value type. The reference-type branch stays as it is. I should probably confirm that body settings such as InitLocals don't need to change for the new local.

In the settings lookup, `GetCustomAttributes(...).OfType<PluginSettingsUI>().FirstOrDefault()` returns null for an activity type that has no attribute, and dereferencing `.Service` then throws. A null-conditional fits here. A null result just fails to equal `serviceType`, and the search moves on to other types. I'm assuming `serviceType` itself isn't null in that path, which is worth a look.

In the loading loop, `GetManifest` probably returns null when the manifest file is missing or can't be parsed. Today the code dereferences `pluginManifest.Name` right away. Skipping that plugin with `continue` keeps one bad folder from stopping every other plugin from loading. Throwing a clearer error is the alternative, but that would still block the rest. A debug print for the skipped path could help, but a plain skip is enough for now.

For resources, I dispose `pluginFrameworkDll` once it is written to the temp path and before `File.Move`. That matters because an open handle could interfere with the move or the directory delete. I also dispose the asset stream once it has been copied into the MemoryStream. Tests should cover these cases. A void stub must contain no return-value IL. A struct-returning stub must verify and return the default value. A folder with no manifest must be skipped while its siblings still load. An activity with no attribute must not throw.